The test driver for the game cannot yet set up the item-use and shooting tests. A test has no way to hand the player an item the game placed on a floor. It also cannot see whether a sound effect started or whether the game asked to quit. Tests of item interactions, gunshots and quit-style endings need these abilities, so the driver should offer them.

The driver can already move the player with Goto, press keys, and read private game state through helpers such as Mode, Dialog and Carried. New tests need three more abilities. The first is a loaded inventory: the handgun, the oranges, the plans and the degrees all sit on floor tiles in various eras and rooms. Walking to each one and picking it up would make every test long and fragile. So the driver should move the item straight from Room(era, room).Tiles[x, y].Content into Player.Inventory[0] and clear the tile, so the item is not in two places at once. This writes over whatever is in slot 0, which is fine for a fresh game.

The shooting tests must also confirm that a gunshot plays a sound, by comparing counts before and after. The game offers no public count, so I plan to read MonoGame's static SoundEffectInstancePool._playingInstances through reflection and cast it to IList. Some ending probably quits the game, and Game.Exit only flips a flag on the private Platform, so I will read Platform._isExiting as an int greater than zero. Both depend on MonoGame's internal field names and will break if the framework version changes. That is an acceptable cost in a test project.